The NPDU parsing routine that finds where the APDU starts tests the control octet against bare hex masks (0x20, 0x08, 0x80). These are hard to read and easy to get wrong. The checks should name the BACnet NPDU control bits they mean, with the parsing behaviour kept exactly as it is.

The routine reads the control octet at offset + 1. If the destination bit (0x20) is set, it skips DNET, DLEN and the destination address. If the source bit (0x08) is set, it skips SNET, SLEN and the source address. If the destination bit is set, it also skips the hop count. It returns -1 when the network-layer-message bit (0x80) is set or when pos has run past the buffer. Only the comments say what these masks mean, and the destination test appears twice with a magic number each time. The project already has BACnetEnums.BACNET_NPDU_CONTROL, so I'll cast DestinationSpecified, SourceSpecified and NetworkLayerMessage to int and use those in the checks instead of creating new local constants.

This is only valid if those enum members hold exactly 0x20, 0x08 and 0x80. I need to confirm that in the enum definition before relying on it. The bounds checks and the offsets do not change. A test should feed frames with and without destination and source fields, plus a network-layer message and a truncated buffer, and check that the same offsets and -1 results come back as before. Nearby cleanups, such as dropping a redundant cast on BACnetData.Devices[i], can go in alongside this.